In the ledger view, each row's running balance starts from zero at the filter's start date and ignores every entry before it. Users expect the per-row balance to include the opening balance carried in from earlier rows, so the last row matches the true account balance.

Right now the refresh code filters twice. One call gets the period rows in `filtered` and one gets the earlier rows in `previous`. Only `filtered` goes into `BuildLedgerRows`, and that method's running balance starts at zero and adds debit minus credit for each row it receives. So a period that opens after a large debit shows balances as if nothing came before. `UpdateSummary` already receives `previous`, so the opening amount is known; it just never reaches the rows.

I could add an opening-balance parameter to `BuildLedgerRows`. Simpler is to pass `previous` concatenated with `filtered`, then skip `previous.Count` rows. The seeding then comes from the same accumulation, without a second calculation.

`BuildLedgerRows` probably sorts its input (it walks `ordered`). The skip is only correct if every earlier row still sorts ahead of the period rows, and that needs checking. Its comment needs rewording, and `displayRows` passed to `UpdateSummary` should still hold only period rows. A test should check that a prior debit of 100 followed by a period credit of 150 shows a credit balance of 50. It should also check that an empty `previous` leaves the balances unchanged.